A search in the catalogue quietly changes what folder operations do. If I select a folder and copy, move or delete it while a data search is active, only the images the search shows are handled, so the rest of the folder is left behind or half-moved. A folder operation should always act on the whole folder, and the search I had should come back afterwards. Go to Folder should show the folder's full thumbnails, not the search's subset. Similar Images should find images sharing any of the six text fields, whatever the ANY/ALL switch says.

Today CopyMoveSelected and menuDelete_Click hand the selected rows to FileMoveCopy, DataMoveCopy and DeleteFilesAndData while m_folderDataView still carries whatever data filter the user's search put on it. When a folder is among the selection, its contents are probably gathered through that filtered view, so a search narrows what a copy, move or delete takes from the folder. The delete test shows the intent: with a filter like "img_id = -1" the selected folder must still go with all its contents. Afterwards RefreshCatalogView keeps the current filters and reinitialises the view and the tree.

My plan is to read the current data filter with GetCurrDataFilter, clear it with ClearDataFilter just before the file and data work starts, and pass the saved string to RefreshCatalogView, which puts it back with RestoreDataFilter before it reads the folder filter and calls Init. I do the clearing after the dialog and confirmation checks, so a cancelled pick or a No leaves the filter alone and there is nothing to restore. I prefer this to teaching each mover class to ignore the filter: the filter is view state, and the form owns it, so the form clearing and restoring it keeps those classes unaware of searches. RefreshCatalogView gains a parameter. Both of its callers here now pass the saved filter. Any other caller still needs a look.

GoToFolder selects the image's folder node so that folder's thumbnails appear. With a search active, only the matching ones would show, which defeats the point of going to the folder. Here I clear the data filter and do not restore it, since the user is leaving the search for a plain folder view. The clear comes after the null-node check, so a missing node changes nothing.

ShowSimilarImages builds a record from the selected image's six text fields and calls SetDataFilter, which combines them as ANY or ALL according to SettingsNonPersistent.AndVsOrFilter. With ALL, an image sharing only the subject but with its own title would never count as similar, which is not what "similar" should mean. A new parameter on SetDataFilter would touch its other callers. Instead I save the setting, set it to false for the one call, and put it back right after, so the user's choice for their own searches survives.

The tests should pin down several things. The delete test removes the folder and its files even under a filter matching nothing. Its old assertion that nothing is shown afterwards no longer follows, because the saved filter comes back, so I drop it and clear the filter right after the delete instead. The similar-images test gives the selected image a title of its own and the other candidate a differing one, so only an ANY match can pass. The folder-dialog helper also has to cope with a dialog whose owner field is missing or is not a FolderBrowserDialog. In that case it cancels instead of throwing.

I update the doc comments to say a folder goes whole whatever a search shows, that delete removes the folders' whole contents, that a refresh keeps the folder filter and puts the data filter back, that Go to Folder clears a search, and that Similar Images matches any of the fields.